Several of our unit tests build real WinForms objects: the base form and its menus, label import and update pages with their flex grids, diagnosis grids, and message boxes answered by a timer. They run on whatever thread the xUnit runner hands them, and that thread is not guaranteed to be a single-threaded apartment with a message loop. These UI tests should run reliably in any order and under any runner configuration, without apartment or cross-thread problems, and without hanging on dialogs. The non-UI tests should keep running as they do now.

Right now a test like TickedGlobalLabelsOfTheDevicesLabelProjectBecomeDeviceTagElements calls straight into LabelProjectSelectFormIF, LabelImportCommon and DeviceTagFormIF from the test method's own thread. AMovedGlobalLabelIsOfferedForUpdate goes further. It creates a LabelUpdateDataSelectControl, calls PrepareControl and EnterPage, and reads cells from the CustomDisplayFlexGrid it contains. Other test classes do the same kind of thing. The base-form test drives menu handlers and Recent files items. The CSV import test shows an owner Form and relies on a System.Windows.Forms.Timer to answer a modal warning. The diagnosis tests build a CustomDataGridView. All of this runs on an xUnit worker thread.

The cause is the threading model. WinForms controls, OLE-backed features and modal dialogs expect an STA thread. A WinForms timer only ticks while that same thread pumps messages. xUnit does not promise any of this, and its worker threads are probably MTA. A control can therefore be created on one thread and disposed on another. The base-form test class disposes m_Form in its Dispose method, and that method does not necessarily run on the thread that created the form. This can give failures that depend on ordering, or a modal box that never gets its answer.

My plan is one shared helper, TestSetup.OnWindowThread, that takes an Action and runs it on a single dedicated STA thread. Every UI test body goes inside it, and so does the m_Form.Dispose call in the fixture's Dispose, so that creation and teardown happen on the same thread. I am choosing this over a custom fact attribute or an extra STA test package. It needs no new dependency. It also covers code that runs outside a test method, such as fixture disposal, which an attribute on the test would not reach. I also prefer it to marking individual calls with Invoke. The whole test body touches UI state, so wrapping all of it is simpler and leaves less room for mistakes.

The helper has some edge cases to get right. An exception thrown inside the action, failed asserts included, has to come back to the calling thread with its original stack trace so xUnit reports it properly. The caller has to block until the action finishes. If the helper reuses one thread, nested calls, where a wrapped body ends up calling OnWindowThread again, must run directly and not deadlock. The dialog test still needs messages to be pumped; the modal loop inside the import does that as long as it runs on the STA thread where the timer was started. Inside the lambdas the out variables and local captures move in unchanged. The using blocks for LabelUpdateDataSelectControl, the owner form and the timer stay inside the lambda, so disposal happens on the same thread as creation.

Besides this label import file, the same wrapping goes into the base-form menu tests and their fixture Dispose, the CSV import version test, and the diagnosis grid tests. Other files that create controls probably need the same treatment, and I still need to go through the test project to find them. Pure data tests stay as they are.

The existing assertions are the main check that this works: the ushort DEV_ID matching, the label addresses "M0", "D100" and so on, the grid row count of Fixed + 3, and the "M10" cell. A small test of the helper itself should confirm three things. The action sees ApartmentState.STA. An exception thrown inside it surfaces to the caller unchanged. Two calls in a row run on the same thread.